Settings saving and loading break on non-Windows systems. The config path uses a hard-coded backslash, so on Linux or macOS the file ends up in the wrong place and the settings folder is derived incorrectly. The path should resolve correctly on every platform.

Right now `cfgFileName` is the constant "conf\\dpcls.cfg". `Save` finds the folder by splitting that string on '\\' and taking the first piece. On Windows that gives "conf" and the file lands in conf/dpcls.cfg. On Unix, though, a backslash is an ordinary filename character. `File.WriteAllText` would then write a single file literally named "conf\dpcls.cfg" in the working directory. The split would still produce "conf" and create an empty directory nobody uses. Whatever reads the file probably suffers the same mismatch, though it only sees the name.

I'll build the path with `Path.Combine("conf", "dpcls.cfg")`. That call can't appear in a const, so the field becomes static readonly. For the folder I'll use `Path.GetDirectoryName` rather than splitting on `Path.DirectorySeparatorChar`, because it handles the platform's separators and any depth. The existing `Directory.Exists` check stays as it is. A test should run `Save` in a clean temporary directory and confirm that a `conf` folder holding `dpcls.cfg` is created, and that the saved settings load back correctly.